Choosing "Clear Current Cal. and QC Check" resets the five calibration fields to "-" but leaves the QC date and COD showing old values. Those stale values suggest a QC check is still in effect. Clearing should also blank the QC check date and COD, as the option's name promises.

Today the "clearCAL" case calls updateCalStored with "-" in the first five positions and null in all the rest. Null means "leave alone", so the QC date and COD keep their last values. The case just above it, which only clears the QC check, passes "-" in the sixth and seventh positions. So those two slots are the QC date and COD, and "-" is how they get blanked. The fix is for clearCAL to pass "-" in positions six and seven as well. I'll combine the two existing patterns rather than add a new path, and keep the remaining pass-criteria arguments null. I'll also update the comment to match.

A test should run after a QC check has already set RBDate and COD. It should select "Clear Current Cal. and QC Check" and click btn_updateCalInfo. Then it should assert that CalDate, C, M, I, Q, RBDate and COD all read "-".